Chunk packs and custom characters are stored as binary `.dat` files. Some come from other players, for example as shared content or downloaded folders. Whenever the game reads these files, from the level editor, character creation, the menu or save loading, it rebuilds whatever types the file names. That includes types that have nothing to do with our save data.

Every place that loads these files should rebuild only our own save data and the ordinary values and collections that data uses. A file that names anything else should fail to load with a clear error. Existing save files must keep loading as they do now.

Right now every loader creates a `BinaryFormatter` and calls `Deserialize` on the opened stream with no binder attached. Type resolution is therefore left entirely to the formatter, which loads whatever assembly-qualified type names appear in the stream. The readers include `ChunkPackData` and `SaveCharacterData` in several spots in `LevelEditor`, `CharacterCreation` (both the try path and the `bf2` else path), the chunk-pack read in `SaveGame`, `MenuGUI`, and `LoadLevelData`. None of them constrain what the stream may contain.

I'll write a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` that names the type if resolution fails or the type isn't permitted. The permitted set is:
- anything in the same assembly as `LevelEditor`;
- primitives, enums, `string`, `decimal` and `DateTime`;
- `Steamworks.PublishedFileId_t`, since our data carries workshop IDs;
- arrays, checked by their element type;
- generic types from the core library in the `System` or `System.Collections.Generic` namespaces, excluding delegates, and only when every generic argument is itself permitted. This should cover `List<T>`, `Dictionary<K,V>`, `Nullable<T>` and probably the generic comparers a dictionary serializes alongside itself.

An allow-list fits better than blocking known-bad types because our data's shape is small and known. Moving to a different file format would break every existing `.dat`. I'm nesting the binder as a public class inside `LevelEditor` so the other classes can use `LevelEditor.SaveDataBinder` without a new file. One side effect: enums from any assembly pass the check. That is fine for our data, but it is wider than strictly needed.

Every `BinaryFormatter` that reads these files needs the binder set before `Deserialize`. That means the two spots here plus the ones in the other classes. Most of them sit inside try blocks that already skip a bad file. The `bf2` branch and the `MenuGUI` reader still need a look to see how a thrown exception is handled. One more concern: if a save records an assembly version that no longer resolves, `Type.GetType` returns null and the binder throws where the formatter might have coped. I need to check that against real old saves.

Tests should cover these cases:
- Existing chunk packs and character files load with identical contents.
- Files holding arrays, lists and dictionaries of our types still load.
- A stream that names a type outside the allowed set throws `SerializationException` instead of producing an object.